Two colour and length inputs come out wrong. A fill like hsla(120,100%,50%,100%) draws nothing, because a percentage alpha is not understood, and a garbage alpha is quietly accepted instead of rejecting the colour. Lengths written in em, such as width="2em", collapse to zero. hsla() alpha should behave like rgba() alpha, and em lengths should keep their value and unit.

In the HSL parser, alpha is read with a plain float.TryParse on parts[3], and its result is ignored. "100%" fails that parse, and a failed TryParse writes 0 into a, so the colour becomes fully transparent rather than opaque. Any other bad alpha is silently accepted the same way. The comment says rgba() reads alpha through TryParseOpacity, which takes a number or a percentage. I'll use that here and return false when it fails, so hsla() and rgba() agree and a bad alpha rejects the whole colour. The hue wrapping after it stays as it is.

The length scanner takes digits, '.', '+', '-', 'e' and 'E' as part of the number. So "2em" scans as "2e", float.TryParse rejects that, and the method returns 0. I'll keep exponent notation but take an e or E only when another character follows it and that character is not a letter. That keeps "1e5" and "1e-3" working while "2em" and "3ex" keep their units. A lone trailing "2e" now parses as 2 with unit "e", and whatever the unit handling does with that still needs a look. A test should draw a 2em×1em rect filled with hsla(120,100%,50%,100%) and check that an interior pixel is pure green.